The hollow-core and ribbed domain components need to reject a membrane surface element type in every form the surface type value list now offers. That list distinguishes membrane stress from membrane strain, and each should give "Surface element type is invalid for this domain type." The ribbed domain must still accept a plate. The existing domain tests pick a membrane entry by a name the list no longer has, and they never check the hollow-core case or the plate case. A membrane could therefore slip through on one of these domains without any test noticing.

The surface type value list now offers one item per choice: ST_Unknown, ST_MembraneStress, ST_MembraneStrain, ST_PLATE and ST_SHELL, with ST_SHELL selected by default. The ribbed domain test still wires "ST_MEMBRANE". That name is not on the list any more, so the test probably falls back to some other item and no longer checks what its name claims. The hollow-core test has no surface-type case at all. It covers only the holes, the computed thickness and the missing diameter for circular holes.

There are now two membrane variants, so a single membrane case is not enough in each test. I will use ST_MembraneStrain for the ribbed domain and ST_MembraneStress for the hollow core. Together the two tests cover both variants, and neither needs a third component. The rejection rule in the domain components probably has to treat both membrane values as invalid, not just one. I still need to look at how each component compares the surface type before I assume it already does. Any check written against a single membrane constant would now let the other variant through.

For the ribbed domain I also want a positive case. A plate must not be refused, because ribbed slabs are modelled as plates. I will add a second ribbed component wired to ST_PLATE and assert that the invalid-type message is absent from its problems. Without this, a rule that refuses everything, or too much, would still pass the membrane assertion.

The hollow-core membrane case has a subtlety. I set it up like the no-diameter component: a square contour, the concrete material, the value at input 8, and a circular hole type with no diameter. It will therefore probably also draw the "Fi_diameter input is required for circular hole type." error. The test only requires the surface-type message to be among its errors. This pins down that the surface-type check still reports when the diameter is missing: either it runs first, or the diameter check does not stop it. If the component returns early on the diameter error before checking the surface type, this test will expose it.

The ribbed test reads membrane.Problems(), while the hollow-core test reads Errors(). I will keep each helper as it is, so the assertions match how each component already reports. I will also rename both tests so their names state the refusal and the plate case. The other changes elsewhere do not touch these domains. They cover the eccentricity and line-support lists and an updated comment wording for the load panel edge.